The test comments for Computi in Cloud, and for the cloud sign-in area, refer to "job 4" and "job 3". Those numbers mean nothing to a reader and can go stale. The comments should instead say what the code actually does, in plain terms.

The header of this test file describes the second program, Computi in Cloud, as "job 4". The comment above Avvia says it starts the program "as job 4 starts it". The sibling cloud-area test file calls the sign-in "job 3". These job numbers are probably left over from an earlier numbering of the ribbon commands. They don't tell a reader what actually launches the program. Avvia passes the arguments /revit, /licenza, /user, /pw, /ini and /lingua to Main through reflection. That is how the output command starts the program, so the comment should say that.

I'm changing comments only. I'm not renaming anything, and the arguments Avvia passes to Main stay exactly as they are. There is nothing new for a test to pin down. The existing tests should behave as before. I still need to search the rest of the tests and sources for other "job N" wording and fix any I find in the same way.